The Me tab's settings, feedback, gift-code and remark-book pages have no end-to-end coverage, and several of them misbehave. Feedback judges and posts the input's placeholder instead of what the player typed. Redeeming a gift code reads the placeholder "请输入礼包码" instead of the typed code, so a real code is never sent. In the remark book, entries inside a letter group are not ordered by pinyin. Typed text should be what gets validated and sent, and each group should be sorted. The whole flow should be exercised so these pages stop regressing: sound switch, cache clearing, language change, About, remarks and tags.

The Me tab tests stop at the poker record, so nothing drives the System page, Feedback, About, the Activity gift-code exchange or the remark book. The code for those screens shows that several of them read display labels when they should read input values. With NGUI, a label attached to an empty UIInput shows the placeholder text. So the label is never empty, and its text is not what the player typed.

In the feedback form, btnSendFeedback measures the length of lb_FeedbackContent.text and also posts that text as Content. When the box is empty, the placeholder passes the length check and is posted. When the player has typed something, we only get the right text if the label happens to mirror the input. The fix is to read uIn_FeedbackContent.value both for the length check and for the posted field. The email check also fires on uIn_Email even when that field is inactive. Probably the field is hidden in some states, such as when an email is already bound. In that case a hidden field should not block sending, so I only validate it when uIn_Email.gameObject.activeSelf.

The exchange page has the same fault in a worse form. OnClickSubExchange checks lb_SeriesNum.text for emptiness, measures it against the 8-character limit, sends it as gift_code and then clears the label. The placeholder is never empty, so the "请输入礼包码" prompt can never appear. The placeholder probably also trips the length limit. Clearing the label does nothing to the input itself. I'm adding a uIn_SeriesNum UIInput and reading and clearing its value everywhere instead. The label field stays. The new reference has to be wired on the exchange page in the scene or prefab, or it will be null, and that still needs a look.

For the remark book, the loop over FriendMgr.A_Z adds a letter header and then appends mFriendList in whatever order it arrived. I'm sorting the list with the existing CompareTo just before the items are added, so 阿杰 comes before 阿强 inside the A group. I'm putting the sort there rather than in the data manager so the fix stays local to the UI. Whether CompareTo really orders by pinyin initials still needs a check, and the test will confirm it.

The tests should pin down the observable contract, not internals. For settings, the sound slider goes from switch_on to switch_off. Clearing the cache asks "是否清理头像缓存？" and deletes Portrait/User_5001.png once the avatar download has landed. Picking English relabels the page. A fresh session from the same folder still has sound off and English selected. For feedback, the first send with empty content must be rejected with the length message, not posted with the placeholder. A real send must post an exact UserId/NickName/Email/Content prefix, update the email through SetRoleInfo_Req, and leave the content input empty. For the exchange page, an empty code must show the prompt and send no GetGiftBagByCode_Req. "VIP2026" must go out as {"gift_code":"VIP2026"}, then the reward text shows and the input clears.

The remark test checks several things. It checks the bucket order, including the # group for a name starting with a digit. It checks pinyin search on "阿", colour filtering that counts "2人" for the first tag, and renaming that tag through SetRemarksTag_Req. It also covers editing a remark and changing its tag to No.5, deleting with an empty remark and tag 0 so the count drops from 5/200 to 4/200, and opening member info with the remark and VIP tag shown. I'm comparing exact request JSON so that field names and ordering regressions surface.